The example host builds scene 0 at startup but runs no frame until the first typed line, so the first input reaches a scene whose scripts have not started yet. In Unity a frame runs before the player can act. The host should run scene 0's first frame on its own at startup, so scripted input and tests see a started scene.

The test base's Start takes a frames argument (default 2) and ends with Do("frames " + frames). Only J18 passes anything else: it uses frames: 0 so it can click PrivacyPolicy and check for the OpenURL line before any frame has run. Once the host runs a frame right after Engine.LoadScene(0), that frame comes before any input. So frames: 0 would no longer mean "no frame has run", and the parameter would mislead. I'll drop it and always run "frames 2". Tests then probably get one more frame than before, which looks harmless for waits counted in frames, but it is worth checking.

J18 cannot reach the policy button before the first frame anymore. It probably accepts and closes the panel during that frame, so I'll narrow the test to J18_StartAcceptsAndSaves. It should still pin down that scr_Perm.accept is true and that no PrivacyPanel is found right after Start. The OpenURL check for the policy link then has no coverage here. It needs a look to see whether it belongs in a test where acceptance is not automatic. The host's header comment also has to say that the first frame runs at startup.